Registering the HTML static text package only puts THTMLStaticText on the component palette. At design time it has no component editor, and its HTMLText property has no HTML-aware property editor. Designers cannot open the HTML editor on the control, as Delphi's IDE allows, and they should be able to.

Right now the Register routine in htmstreg fills componentClasses with the THTMLStaticText metaclass and passes it to Classes.RegisterComponents under palettePage, and that is all it does. So when the IDE, or the example's design mode, asks DesignIntf for a component editor or a property editor for HTMLText, it gets nothing HTML-specific. The editors already exist in htmlde as THTMLDefaultEditor and THTMLTextProperty. What is missing is their registration, and Register is where the package should declare them, next to the palette entry.

I'll register the component editor against THTMLStaticText's metaclass. The property editor gets registered for the TStrings type, scoped to that class and the property name "HTMLText", so other TStrings properties keep their default editors. Registration takes class references, not instances, so I pass the Meta…Instance singletons. A test should check three things: GetComponentEditor on a THTMLStaticText returns THTMLDefaultEditor, GetPropertyEditor for "HTMLText" returns THTMLTextProperty, and accepting either dialog updates HTMLText and notifies the designer.